Tests of the identity editor's Financial tab and the entitlement editor need to run as a user who lacks certain access rights. Today every test site is built with the same user and has no way to withhold rights. We need a way to start a test site with chosen rights denied, so that behaviour that depends on rights can be tested.

Right now the TestSite constructor makes a temp root, creates bin and App_Data, and copies the .aspx, .ascx and .config files across from Source. The web.config it copies probably carries a DeniedRights app setting with an empty value, and I should check that it does. Every site therefore behaves as a user with full rights. The new Financial tab and entitlement tests need sites where particular rights are missing, so the rights have to be chosen per site.

My plan is an internal constructor that takes a comma-separated deniedRights string. Once the config files are copied, it rewrites the copied web.config by replacing the exact text key="DeniedRights" value="" with the requested value. The parameterless constructor chains to it with an empty string, so current callers see nothing new. Changing the copy, not the source config, keeps each site on its own settings. There is one catch. The replace matches that literal text only, so if the source web.config ever formats the entry another way, the rewrite silently does nothing. A test should check that a denied right really blocks the matching action, and that Site("") still works with full rights.